The UI_SPA_SAL_3800 query form still sets its filter controls (sales area, service station, branch member, bill type and arrival status) with the old edit-mode and validation values of the SOLRIFEN user-control library. The library now uses a different set of names, so the form has to use them to build and open in the designer again. The filters must stay as they are for users: editable in any form state, empty by default, and optional when a query runs.

In UI_SPA_SAL_3800's InitializeComponent, five query controls are set up the same way. They are cbSalArea, qsDlr, qsBranch, cbBillType and cbRcvState. Each one sets EditMode to ControlEditMode.ValueChangeable and validType to ValidType.CanNull. The combo boxes start with SelectedIndex -1, so nothing is selected. qsDlr and qsBranch also set IsShowError to false. Taken together, these are optional search filters that the user can change at any time and leave blank.

The cause is outside this form. The sibling designer files in SPA04 and SPA02 are moving to a new vocabulary for the same two properties. On the EditMode side, Add becomes NewEdit, while Edit and All become AnyEdit. On the validType side, NoChar and NoLimit become None, and Date becomes DateTimeValidate. This is probably because SOLRIFEN.UI.UserControls has reworked those enums. If so, ValueChangeable and CanNull are probably no longer valid members, and this form would stop compiling or loading in the designer. I will check the current enum definitions before settling on the exact targets.

For EditMode, the mapping is clear. ValueChangeable meant editable regardless of form state, and AnyEdit is what the other query forms use for the same filter controls, so I use AnyEdit. For validType, I have to choose. The sibling query form maps its old filter validation to None, and that is the obvious pattern to copy. CanNull is different from NoLimit, though. It describes a value that is still validated but allowed to be empty. I am choosing DefaultValidate because I expect it to keep that ordinary check rather than switch validation off entirely. I still need to confirm in the library that DefaultValidate accepts an empty value. If it turns out to require one, None would be the right target for these filters instead.

I am editing the designer code directly instead of re-saving the form in the Visual Studio designer. The designer probably cannot load a file whose enum references no longer resolve. The edits are also mechanical and limited to these ten assignments. Labels, sizes, tab indexes, LanguageColumn and the other properties stay exactly as they are. I also considered adding the old names back to the library as aliases, but that would leave two vocabularies in use, and the other forms are already moving to the new one.

The main edge case is an empty filter. All five controls start unselected. A query with no sales area, dealer, branch, bill type or arrival state chosen must still run without a validation message. For qsDlr and qsBranch, IsShowError stays false, so even if validation did object there, no error would show. That would make a wrong mapping harder to notice. The same concern applies to any other form in the library that still uses ValueChangeable or CanNull. Those forms probably need the same treatment, and I will search the solution for the remaining old member names rather than assume these are the only ones.

A test should pin down three things. First, the form builds and opens in the designer. Second, every filter can be edited both when the screen first loads and after a query has run. Third, running the query with all five filters left empty gives the same results and no error, as before. A final check should fill in each filter on its own and confirm that the query narrows as expected.